On the teacher biography page, a failed biography fetch leaves the loading overlay covering the screen with no explanation, and a failed update also leaves the overlay up. After a successful save, the web view does not render the updated biography as a page. Failures should clear the overlay and show a clear error message, and a saved biography should display properly.

In the load path, the page shows Loadingview, then awaits _teacherService.GetBiography(Settings.Id). Its catch (Exception) is empty, so any failure leaves the overlay visible and the user sees nothing wrong. The update path's catch already fills MessageView1 with the OrangeRed colour, the "\ue827" icon and an update-failure text, but it never hides Loadingview. I'll make both catches hide the overlay first. The load catch will also show MessageView1 with the same colour and icon plus the fetch-failure text "خطا در واکشی اطلاعات !!!". This follows the pattern the sibling pages are getting, so the error display looks the same across the app.

There is a separate bug after UpdateBiography succeeds. The code builds template.Html from res.HTML but assigns BioWebView.Source = template.Html, a plain string. That string probably converts to a URL source, so the web view tries to load the HTML text as an address instead of rendering it. Assigning the template object itself fixes this. I'll keep the existing Reload() call and its comment as they are. To test, make GetBiography throw and check that the overlay is hidden and the fetch error is visible. Make UpdateBiography throw and check that the overlay is hidden and the update error shows. Then do a successful save and check that the web view renders the new HTML rather than navigating to it.